The frame-stack cleanup method in the Silverlight client copies each loop variable into a redundant local `tmpInfo` before using it. This adds noise and makes the method harder to read. The loops should use the iteration variable directly, with behavior left exactly the same.

Both loops over `m_Items` and `records` assign the foreach variable `info` to a local `tmpInfo` and then use only that local. The copy does nothing. `CxFramePersistanceInfo` is compared by reference (`info == persistanceInfo`), and the collection each loop iterates is not modified inside that loop's body. The only mutation of `m_Items`, `m_Items.Remove`, happens in a separate loop over `records`, so the foreach variable is never captured by a closure and never changed. I'll inline `info` into the reference check, `records.Add`, the `EntityUsageId` and `ComparePrimaryKeys` checks, and the `Remove` call.

The empty block after the primary-key comparison stays as it is. So does the rule that only the same instance marked `IsDeleted` is collected for removal. Cleaning those up is a separate question and would change behavior. No other code changes. Existing tests should still pass unchanged: a deleted instance is removed from `m_Items`, and non-deleted or different instances remain.